When a saved sample or measurement file is opened through XmlReadSample or XmlReadMeasurement, only the top-level object comes back. The method it holds is not read, and impact samples come back without their measurement files. Reopened samples and measurements should come back complete, with their method and, for impact samples, their measurements. Otherwise they cannot be shown or reused the way they were written.

Today XmlReadSample and XmlReadMeasurement hand the file to UtilsManaged.XmlUtils.XmlRead with the list of known types and return what it deserializes. That call works out the concrete type, but nothing more happens after it. The method stored in the sample or measurement is probably kept in a part the generic deserializer does not fill in, and an impact sample's measurements live in separate files. So the returned object is incomplete.

Each concrete type already has its own XmlRead that knows how to finish the job. Teaching the generic reader about every subclass would be heavier, so I keep using the generic read only to find the type. Then I call the instance's own XmlRead on the same file name and cast the result back to BaseSample or BaseMeasurement. A failed first read gives null, and I pass that through rather than calling into it. I still need to check that every sample and measurement type implements XmlRead so that it returns a fully read object of the same kind. A test should round-trip an impact sample and a measurement and assert that the method and the sample's measurements come back.